The headless UI test classes for start/login, running trade and the stock page each start their own server, set the environment, start the app, log in and tear down, all written separately and drifting apart. StockPageTests doesn't suppress the App finalizer, and the teardowns differ. Worse, state left by an earlier class's server (the feed client, stock init state, subscribed stocks, stock and order book stores) can leak into the next class, so a test may pass against stale data. I want every class to start from a clean app against its own server, with login meaning the stock list from that server has arrived.

Right now StartTests starts a PostServer and points POST_SERVER and POST_DATAFEED at it. It calls Headless.Init and starts an App with GC.SuppressFinalize, because an App's finalizer stops the shared feed client. It then waits for IsConnected. Its Dispose pops popups, sends sleep, logs out and clears the trading accounts. Its LogIn only waits for MainPage, so the good-login test has to reset StockInitState to NotRequested itself before it can wait for Received. RunningTradeTests and StockPageTests copy nearly the same setup. StockPageTests skips SuppressFinalize, and only RunningTradeTests clears Headless.Alert in teardown.

The root problem is that StateManager and Store are process-wide while each class gets a fresh server. I'm moving all of this into one abstract AppTests base. Before starting the app, it stops the feed client, resets the stock init fields, clears the init messages and subscriptions, and empties StockById and both order books. Its LogIn waits for MainPage, a Received stock init and a non-empty StockById. With that in place, the reset in the good-login test becomes redundant, so I'm dropping it. In StartTests, only the Showing helper stays; Until, Do, LogIn and StartApp come from the base. The base Dispose takes the strictest teardown: clear Alert, await PopAllAsync, then log out. The per-class copies of Until had different poll intervals, and the base settles on one.

Other classes switch over the same way and keep only their extra setup, such as RunningTradeTests' filter-group cleanup. Clearing stores between servers might expose view state that lingers. One stock page order-book test probably needs its title view hidden so the last price isn't read as the bid. The tests to keep green are a good login reaching MainPage with the stock list Received, and the account-choice and sidebar flows, each run after another class has used a different server.